The service tool always reports "Tous les services sont arrêtés." or "Tous les services sont démarrés." even when some Cyvelix web services fail to stop or start. The stop helper also returns as soon as a service reaches the stop-pending state, without waiting for it to actually stop. When a leftover process cannot be killed, the whole stop action can abort early. Users need an honest status message that says when some services could not be stopped or started, so they know when to step in.

Right now the per-service stop and start helpers wrap their calls in a catch that swallows everything. The callers' loops over ListServiceCyvelixWebName also have their own empty catches, so a failure never reaches the UI and infoLabel always shows the success text. The stop helper also waits for ServiceControllerStatus.StopPending. That state is reached almost at once, so the wait says nothing about whether the service really stopped. Afterwards the stop routine kills leftover processes by name. An exception from proc.Kill(), for example when the process is already gone or access is denied, jumps to the outer catch. Then the label and progress reset are skipped.

I'll make the helpers rethrow instead of ignoring errors. The stop helper will wait for Stopped, so a timeout within TimeOutActionService is seen as a failure. In both the stop and start routines, the inner catch around each service call will set a local erreur flag. After the loop, infoLabel will show either the success message or "Certains services n'ont pas pu être arrêtés/démarrés." I'm keeping the per-service catch rather than letting the exception go up, so one bad service doesn't stop the remaining services from being handled. Each proc.Kill() gets its own catch, so one stubborn process doesn't skip the others or the label update. Kill failures don't set erreur, because the message is about services.

A rethrowing catch is close to having no try at all. I keep it only to make the intent clear. A test should check three things. A service that times out before reaching Stopped gives the partial-failure message. A start failure does the same. Success on every service still gives the original text.